The built-in point shapes (Diamond, Ellipse, InwardTriangle, OutwardTriangle, Rectangle, Cross, Plus) are built with a flag called `stable`, and shapes defined outside the assembly report a shape type of `Custom`. Neither name says what it means. `stable` hides the fact that the shape is drawn filled, and `Custom` is vague about shapes that come from user code. I want the naming around point shape creation to say plainly what it describes, so the shape code is easier to read and maintain. The rendered shapes and their behaviour must stay exactly as they are now.

Each static `PointShape` property builds a `PointShapeImpl` by calling `FigureCreator.Create(ShapeType.X, stable: true)`. The internal virtual `ShapeType` property on the base class returns `ShapeType.Custom`, and its comment explains that shapes derived outside this assembly cannot override the internal member. The names are the problem. `stable` probably controls whether the figure is filled, and `Custom` is meant to mark a shape defined in user code. Someone reading the static properties has to open `FigureCreator` to learn what `stable: true` does.

I'm renaming the parameter to `isFilled`. I'm renaming the enum member to `UserDefined`, which matches the comment's point that the shape comes from code outside the assembly. Keeping the old names and adding more comments would leave every call site just as cryptic. Renaming the declarations makes the meaning visible where the values are used. All seven static shapes already pass `true`, so their filled state stays the same and only the argument name at the call site changes. The fallback in the base class stays the same too: a shape not overridden inside the assembly still gets the user-defined value. I'll update the comment so it says `UserDefined` as well.

The call sites here are not the whole job. The `FigureCreator.Create` signature has to rename its parameter to `isFilled`, and the `ShapeType` enum has to rename `Custom` to `UserDefined`. Both probably live in other files. Any other named-argument uses of `stable:`, and any switches or comparisons against `ShapeType.Custom`, need a look and the same update, or the build breaks. If `ShapeType` is serialized or persisted by name anywhere, the rename could change stored data, so I need to check that before committing. Because both members are internal, the public API surface should not change.

For tests, I want each built-in static shape to keep producing the same filled figure and to report its own `ShapeType`. A `PointShape` subclass defined in a test assembly should report `ShapeType.UserDefined` through the internal member, which probably needs InternalsVisibleTo access. Rendering comparisons for the seven shapes before and after would confirm nothing visual changed.